Two things are wrong on the parent's child registration flow. Pressing Enter in the school search box runs the search twice for a single key press, so a "no results" search shows the toast "검색된 결과가 없습니다" twice. And the "등록하기" (buttonAddChildParent) button, once it appears because every field is filled, stays visible even after the user clears one of the fields. One key press should give one search, and the button should be visible only while the form is actually complete, so that users cannot try to submit an incomplete form.

In the school search, the key listener for editTextSearchSchool checks only that keyCode is Keycode.Enter and that EditTextSchoolName.Text is not empty. It never looks at e.Action. Android delivers an Enter press to the listener as a Down event and then an Up event, so the branch runs twice: the keyboard is hidden twice and the search runs twice. When a search finds nothing, the user sees the "검색된 결과가 없습니다" toast twice. The existing test only used Assert.Contains on that screen, so it passed either way.

The fix I want is to act on the Down event only, by adding e.Action == KeyEventActions.Down to the condition. I could filter on Up instead, but Down is the usual choice and fires as soon as the key is pressed. I also thought about debouncing or guarding the search method against re-entry. That would hide the symptom instead of fixing the cause, which is that this one listener reacts to two events. The search button's own tap handler is not involved.

On the child-info form, the method that checks whether every field is filled sets ButtonAddChildParent.Visibility to ViewStates.Visible when the check passes and does nothing when it fails. Visibility therefore only ever moves toward visible: once the form has been complete, clearing a field leaves the button on screen. The fix is an else branch that sets the button to ViewStates.Gone. I'm using Gone rather than Invisible to match the state the tests already expect before the form is complete, where the button is missing from the dump altogether. This probably relies on the check running again on every text change, as it must already do for the button to appear at all; I should confirm that each field is wired to it. An edge case is a field cleared to an empty string, which the check must treat as unfilled. The Enter listener change also still needs the non-empty check, so an empty search box stays inert.

For the tests, the search test should not just find the toast but check that "toast: 검색된 결과가 없습니다" appears on exactly one line of that screen dump. I'll split the dump on newlines and use Assert.Single, so a duplicate search fails the test.

In the registration test, I'll insert a step after the father's phone number is typed: clear editTextMomName with an empty type command, take a screen, then type "엄마" back in before tapping buttonAddChildParent. The new screen must not contain buttonAddChildParent. I'll merge that with the earlier assertion as s[1] + s[2], which covers both the not-yet-complete form and the form with one field cleared.

The extra screen shifts every later index by one. The two birthday-error assertions move to s[3] and s[4], and the cancelled-confirm check that the activity stays on InsertChildInfo moves to s[3]. The confirm-dialog contents move to s[5], the ParentMain check to s[5], and the solo child photo and school/name titles to s[6]. The server-state assertions about the account and child do not change, because refilling the mother's name ends with the same data as before.